When I move between lines, or open a project and land on its first line, the brand combo does not show the brand stored for that line. It stays blank or on the old brand. The brand shown has to match the line's stored BrandID, because the brand-change handlers and everything downstream depend on that selection.

Right now the navigation code sets cboBrand.SelectedValue to the BrandID from the "LineIndex" row after calling ToString() on it. It does this both in the per-row loop and for row 0, and the row-0 path first resets SelectedIndex to -1. WinForms matches SelectedValue against the ValueMember of each bound item using equality on the object itself, not its text. The brand list's value column is probably a numeric type, so a string "5" never equals a boxed 5 and no item gets selected. Other brand and lookup assignments elsewhere (spreviousbrand, the project-info combos, the line-load code) have the same problem. I will fix those alongside this one by passing the value with its real type, not stringifying it.

I pass the cell object straight through instead of converting it to a particular type here. That way the combo gets exactly what the DataRow holds, and it still works if the column type is different from what I expect. The G_bIsNavigating guard and the -1 reset stay as they are. A null BrandID (DBNull) still matches nothing, which is no worse than before. A test should navigate to a line and assert that cboBrand's SelectedValue equals that row's BrandID.